The charge record reader names its two time values misleadingly. The first float is called "current" but becomes the charge's Total, and the second is called "total" but becomes Left. That contradicts the comments beside them and invites wrong fixes. The names should say what each value means. Parsing and validation must behave exactly as they do today.

The reader in DualGunChargeReader reads three floats from each record. It rejects a record unless the first is non-negative and below MaxTime, the second is non-negative and no more than 0.5 above the first, and the window is finite and non-negative. The checks are written as a negation so that NaN also fails. For a charging record it also requires the first float and the window to be positive. It then builds a DualGunChargeChange, passing the second float (or 0 when not charging) and then the first. The comment says the first float becomes Total and the second becomes Left. The locals, though, are named current and total, so "total" actually holds Left. Anyone reading the bound check or the constructor call gets the meaning backwards.

I am only renaming current to full and total to left, in every place they are used. I am not touching the comments, because they already describe the mapping correctly. Every comparison, the 0.5 tolerance, the NaN-rejecting negation, the charging guard and the argument order stay exactly as they are, so behavior cannot change. It is worth a glance at the DualGunChargeChange parameter names to confirm that left and full line up with them.

Existing tests should pass unchanged. A test should pin down the mapping: for a charging record, the first float comes out as Total and the second as Left; for a non-charging record, Left is 0.